Several movement scripts, including the star collectible's fly-to-HUD animation, store their interpolation fraction in a float named isReached. The name reads like a boolean and misleads anyone tuning these animations. Rename it consistently across the scripts so it says it is a 0-to-1 fraction.

In StarPoints, collecting a star gets endPosition from HUDController's moveCoin and then records the current position as startPosition. It then resets the fraction to zero. Each frame, Update adds Time.deltaTime / moveTime to the fraction, lerps the position and destroys the object once the fraction reaches 1. The logic is fine; only the name isReached is wrong. It sounds like a flag but holds a growing fraction. MoveObject, GateOpen, L6OpenGate, HackSawController and PlayerSkateBoardController all copy the same pattern and the same name.

I'm picking progress and applying it everywhere. Leaving one file on the old name would keep the confusion alive. The field is private, so no outside caller or serialized data should depend on it. Comments that name the field, like the one on startGateAnimating, need the same update. Behaviour must not change: the same increment, the same Lerp and the same >= 1 check. A test would only need to confirm the star still reaches the HUD point and is destroyed.